In the bulk order form, several local variables have names that say nothing about what they hold. The result of validating an uploaded row is called `flag`, both in the upload loop and inside `SetValue`. The quotient of total quantity divided by market lot size is called `tmp` in two quantity-rounding blocks. Anyone reading the validation or lot-rounding logic has to work out what these values mean. I want them renamed so their purpose is clear from the name alone, with no change at all to behaviour.

Today the upload loop clears `_bulkOrderGridView.dictionaryAllUploadedData` and then, for each row, assigns `flag = SetValue(dr)`. It passes `flag` to `_bulkOrderGridView.ValidateRecord` and adds the cloned `OrderTradingObject` to the dictionary only when `flag` is true. Inside `SetValue`, a separate local also named `flag` holds the result of `setScripDetails_Code` for the row's Exchange and Code, and is returned. In two places, once when `_totalSliceQty` is positive and once inside a `marketLotQty > 0` guard, `tmp` holds `txtTotalQty.Text / marketLotQty`. When that value has a fractional part, `_totalSliceQty` is floored to a whole number of lots.

The problem is readability, not correctness. `flag` hides that the boolean means "this row resolved to a valid scrip", which is exactly what `ValidateRecord` consumes. `tmp` hides that the value is a count of lots, possibly fractional, which is what the nearby comment about 1030 / 50 = 20.6 describes. I'll rename `flag` to `isValid` in both the loop and `SetValue`, since each is a separate local and each carries the same validity meaning. I'll rename `tmp` to `lotCount` in both rounding blocks.

I considered folding the two rounding blocks into a shared helper, because they look nearly identical. I'm keeping this a pure rename instead. The surrounding `else` branches and the code leading into each block may differ, and I haven't confirmed they are equivalent. Merging them would turn a zero-risk cleanup into a behavioural change. Likewise, in `SetValue` I could return the result of `setScripDetails_Code` directly and drop the local. But keeping the local keeps the explanatory comment attached to a named value, and keeps the change minimal.

For edge cases, I need to check that no other local named `isValid` or `lotCount` already exists in those scopes, since a duplicate local in an enclosing or nested scope would fail to compile in C#. The `% 1` check and the `Math.Floor` conversion keep identical semantics. The division by `marketLotQty` is unchanged, so any zero-lot handling stays as it is now. No other file references these locals, so nothing else needs editing.

A test, if one is written at all, should confirm behaviour is unchanged. Uploading a table with a mix of resolvable and unresolvable Exchange/Code rows should still mark the same rows valid and populate the dictionary identically. Entering a total of 1030 with a lot of 50 should still yield 1000. Mostly, a clean build is the real check here.